When two SAC2 models are merged into one, the combined load data keeps only the global point, moment and trapezoidal loads. Any local-axis member loads and temperature loads on either model are dropped. A merged beam therefore loses its fixed-end forces from those loads, and the analysis comes out wrong. Both models' local and temperature loads should carry through the merge.

Today the merge routine sets up the member pointer and the global load pointer. It then fills only the global point/moment and trapezoidal tables. The local tables and the temperature loads stay as a freshly built AnalysisStaticLoads leaves them, so anything the inputs put on member local axes, or as a temperature change, never reaches the combined result. I want to merge them the same way the global tables are merged. That means building a local load pointer, adding local point/moment and trapezoidal loads, and building an others pointer plus a temperature table with nMemfix1 as the offset. Both models have to carry a table, so I check that Loads1.mem.local.Pointer and Loads2.mem.local.Pointer are non-null, and likewise both Temp arrays. When the tables are merged, mem.Pointer columns 0 and 3 are set so each member points at its own row. The helper routines for the local tables and temperatures probably need to be written or checked so they mirror the global ones.

A test should merge two one-element models where only the second has a local uniform y load and an axial temperature rise. It should check fixed-end forces on element 1 (±E·A·α·ΔT axial, −wL/2 shear, −wL²/12 moment) and zero forces on element 0. That shows the loads land on the right member after the offset.